The shared document opener is moving to take the workbook document by reference rather than as an out parameter, which breaks every Excel question checker that calls it. All checkers should build against the new form and keep their current open-error behaviour.

Today this checker calls Common.OpenDoc with out user_doc and then, only if user_doc is non-null, with out answer_doc. It adds every yielded message to openDocErrors. The opener's third parameter is probably becoming ref, perhaps so the opener can see the document's current value. An out argument no longer matches that, so each call site must pass ref instead. The same edit is needed in every sibling question class, whether it collects messages into openDocErrors or wrongInfo. Any other callers still need a look.

A ref argument has to be definitely assigned first. user_doc and answer_doc are probably fields, which start as null, so no explicit initialisation should be needed. I keep the null checks and the open order as they are. A test should confirm that a user file that cannot be opened leaves user_doc null and reports only the open errors with no score. It should also confirm that a valid pair still scores as before.